The TTS window code leans on how the project is configured to pick out what names and loop variables mean. The clip loop in the "apply to all" handler leaves its variable untyped, and the waits on speech synthesis and stream loading name the sleep call through a partial namespace that could point at the wrong type. Under stricter compile settings this can fail to build or fall back to late binding. The file should build and behave the same under any project options.

Today the synthesis and data-reader loops poll `Status` while it is `Windows.Foundation.AsyncStatus.Started` and call `Threading.Thread.Sleep(1)` between checks. That partial name is resolved against the enclosing namespace and the imports. With Windows Runtime namespaces in play, `Threading` can probably bind to something other than `System.Threading`. I'll write `System.Threading.Thread.Sleep` so it cannot be ambiguous. The waits keep the same logic: they spin until the operation leaves `Started`, and then `GetResults` throws on Error or Canceled.

In the `chkAllSettings` handler, `For Each clip In ew._timelineControl.ProjectClips` gets its type only from inference. If `Option Infer` is off, `clip` becomes `Object`, and every later member access on it is late-bound, which `Option Strict` rejects. I could turn inference on for the project, but typing the variable as `TimelineClipBase` keeps the file independent of that setting. The same fix is going into the other clip loops across the timeline code. The `TypeOf clip Is TextClip` check and `DirectCast` behave as before. I still need to confirm that `ProjectClips` really yields `TimelineClipBase` elements, because otherwise the `As` clause adds a cast on each element. The checks are that the project builds with strict settings, that preview and export still wait for synthesis, and that the all-settings toggle still updates every text clip.